The registration and profile-edit page no longer builds. Its code-behind still imports namespaces the project doesn't use any more. The call that turns off the iOS safe area doesn't resolve. Every `DisplayAlert.Show…` call trips over the page's own `DisplayAlert` method instead of reaching the app's alert helper. The comment on the edit-mode field list also says the opposite of what the code does. I want the page to compile against the current view models and keep its behaviour, so users can again create an account or edit their profile.

The page imports GalsaVo.API, GalsaVo.models and GalsaVo.Views.Popups. Nothing left in it needs those, and the view models it now works with live under GalsaVo.ViewModels and use GalsaVo.Model. Those imports probably point at namespaces that are gone, so I drop them. The safe-area call is written as `Page.SetUseSafeArea(On<iOS>(), false)`. Inside a Page subclass, `Page` binds to Xamarin.Forms.Page rather than the iOS-specific configuration class. Also, `iOS` itself lives in Xamarin.Forms.PlatformConfiguration, which isn't imported. So I add that namespace and use the extension form, `On<iOS>().SetUseSafeArea(false)`. I prefer that to fully qualifying the static class because it reads the same on any page and avoids the name clash entirely.

The alert calls have a similar clash. `DisplayAlert` inside the page resolves to the inherited instance method group, not the static helper in GalsaVo.Util, so `.Show`, `.ShowError` and `.ShowErrorAsync` don't compile. I could alias the helper with a using directive, but prefixing each call with `Util.` is explicit and local to this file. The view models call the helper unqualified, which is fine because they aren't pages. I need to catch every call site: the ShowMessage callback, which picks Show or ShowError from `_viewModel.Success`, and the three error returns in RegisterButton_Clicked.

The comment above `FieldsToValidate` claims edit mode "checks just" Email, Password and ConfirmPassword. But that array is passed as the fields to leave out, and null means the whole form is checked, so I reword it to "skips". The logic itself stays as it is. Phone is validated in both modes, while email and password format checks run only when `IsEdit` is false. A test should cover that the page builds. In edit mode, empty email and password fields must not block saving, but a bad phone number must still show the WrongPhone error. A new registration must still reject a bad email or password.